The retag flow that sends a command to BP no longer builds. Its three user alerts (the BP error with the server's message, the confirmation showing the new notification id, and the generic error) call `AlertAsync` with a named argument the dialog library does not accept. The alerts should compile again and show exactly the same texts, so users still see what happened to their retag.

In the retag path, an error response sets `NotificationStatus` to `RESPONSE_ERROR`, stores the movement as `CONFIRMED`, alerts `AlertRetagErrorCommandBP` plus `Response.Message`, and returns false. A success stores `operationNumber` as `NotificationId`, marks the movement `CONFIRMED` and alerts `AlertRetagCommandBPSend` with that id. Any other outcome sets `RESPONSE_ERROR`, alerts `GenericError` and tracks an AppCenter event. All three alerts pass the string as `text:`, but the `AlertAsync` overload of `Acr.UserDialogs` that the project resolves probably names its first parameter `message`, so the named argument fails to compile.

I could pass the string positionally, which avoids depending on the parameter name. I prefer renaming the argument to `message:` because it keeps the intent readable and changes nothing else at these calls. The message texts, status changes, return values and the AppCenter tracking stay as they are. Other places in the project may call `AlertAsync` with `text:` as well, and they still need a look. The check is that the project builds and that each retag outcome still shows the same message, with the server's message appended on the BP error.